Two comments in the SATA sequence-loading code still refer to "GenericGen2A" activation. That name no longer matches the activation options used elsewhere. The comments should describe the cases as Automatic and Custom activation, so readers aren't misled about when a script is loaded.

The comments in this part of the SATA product code talk about "GenericGen2A" scripts and a "GenericGen2A nor a Custom activation setting." One sits by the NotSupportedException thrown for generators other than the M8040A and M8020A. The other explains why a BIST sequence can reach m_FrameGenerator.SetScript with a null script. The surrounding branches probably switch on an Automatic versus Custom activation choice, so the old name makes the logic harder to match to the options a user actually picks. I still need to confirm that "Automatic" is the exact term those branches use.

This is wording only. The throw stays the same, SetScript is still called with sequenceScript and an empty string, and m_Sequence is still assigned. No behavior changes, so there is nothing new for a test to cover. I'll keep the note that a BIST sequence can arrive with a null script, because that edge case is still real.